The local names in the zone-drawing user controls are vague or misleading. In the load-line zone enumeration, the list of zone colours is called `loadLineCol`, which reads like a column. Readers should be able to tell what each variable holds at a glance. Behaviour must stay exactly the same.

The load-line method turns `GetLoadLinesZones()` into a list so each zone can be reached by index. It fetches the colour list into `loadLineCol`, then yields one tuple per area. Each tuple takes its colour from the first colour entry whose name matches the zone's name. `First` still throws `InvalidOperationException` when a zone has no matching entry. The name `loadLineCol` hides that this is a list of name and colour pairs, so I'll call it `zoneColours`. I'm only renaming. The lookup, the indexing, the exception and the one-tuple-per-area behaviour all stay exactly as they are.

The same unclear naming shows up next door. In the drawing controls, arrays of projected `SKPoint`s are called `path` even though `SKPath` objects sit right beside them, so `points` fits better. In `ShipReportingAreaLayer`, `zoneSROne` becomes plain `zone`. The output is unchanged, so existing tests should pass as they are. A useful test would check that a zone name missing from the colour list still throws.